If the plugin's icons folder is missing, item catalog initialization breaks. Today only a missing file is handled. A missing folder or an unreadable file should instead be logged, the items should keep their existing icons, and the catalog should still load.

Right now the icon-loading helper catches only FileNotFoundException. It logs that the file was not found and returns false, and the caller then probably leaves the default sprite alone. When the whole icons directory is gone, the exception is DirectoryNotFoundException instead. It is also an IOException, but it is not a FileNotFoundException, so it escapes and takes ItemCatalog.Init down with it. A file that exists but cannot be read raises UnauthorizedAccessException, which is not an IOException at all. I am widening the catch to an exception filter covering IOException or UnauthorizedAccessException, and putting e.Message into the log so the real cause shows up. I am not catching every Exception, because that would hide real bugs.

For the test, I am extending the existing catalog test. It moves the icons folder next to the plugin assembly aside and calls ItemCatalog.Init again, restoring the folder in a finally block. It then asserts that every item's pickupIconSprite is still 128 wide, which pins down both that Init does not throw and that the existing icons are untouched.